The chat screen's contact list shows only existing friends. Incoming friend invitations never appear there, so a player cannot accept or refuse a request from the chat window. The list should also show each pending invitation with accept and refuse buttons, and update right away when one is handled. An accepted sender should then show up as a friend who can be messaged privately.

Today ChatManage builds one row per friend from RowTemplate in the order of Game.FriendMgr.FriendList, and a click on another player's row opens the private chat. It ignores Game.FriendMgr.BeiyaoqingList, so pending invitations are never shown. I'll add an InviteGrid next to FriendGrid. It gets cleared and refilled with ChatYaoqing rows, loaded from the existing prefab, with their buttons shown. For updates I'll subscribe in OnEnable and unsubscribe in OnDisable to the game's FriendBeiyaoqingUpdate and FriendUpdate events, and simply rebuild through InitChatManage with the saved Opener. Patching single rows would mean tracking rows by id, and a full rebuild is cheap and keeps both lists consistent. Pairing the subscriptions with enable and disable stops a hidden window from reacting to events. The prefab needs an Invites/Grid child wired to InviteGrid, which still needs checking.

The chat test should open Contact and check that the invite count starts at 2. It then accepts the second invitation and checks that "Harbor Master" now shows as a friend row with a Power label and that the count drops to 1. It then goes on to open the private chat from the first friend row as before. That covers both the refresh on FriendBeiyaoqingUpdate and the one on FriendUpdate.